Fases produces compiler noise and carries small redundancies that make the code harder to read. A catch block declares an exception variable it never uses, which probably triggers an unused-variable warning. A dictionary key is converted to text when it already appears to be text. A loop counter is set and then immediately overwritten. I want these cleaned up so the build is quieter and the intent is clearer, with behaviour unchanged.

The MenuController lookup sits in a try/catch that deliberately swallows failures, because gameplay scenes have no menu controller. The catch names the exception as e but never reads it, so the compiler probably warns about an unused local. Dropping the name and keeping only the type leaves the swallowing behaviour exactly as it is, and I prefer that to adding logging that would fire in every gameplay scene. In the IdFase setter, idStrFase is assigned from arFases.ElementAt(idFase).Key.ToString(). The next line indexes arFases with idStrFase, and idStrFase receives the ToString() result, so the key type is probably string and ToString() does nothing. I still need to confirm how arFases is declared, because the plain assignment only compiles if the key type is string. Dropping the call does not change the ordering or the out-of-range throw.

In the button-drawing loop, i is set to 0 and then immediately set to grid.CellToDrawFirst(sli), so the first assignment is dead. I remove it and trim the comment that described it. Nothing else should need to change. A quick check is a clean build without those warnings, then confirming that levels still load by index and the slider still draws the same buttons.